The child selection screen has its pieces declared (the state machine, the child buttons and cards, the title, the arrow, the name field and the on-screen keyboard), but nothing builds or arranges them, so the screen does not work as a place to choose and name a child. It should show two randomly drawn children on pillars under a "choose a child" title, facing each other, with an arrow over the selected one. Choosing a child should bring in a name field and keyboard. Confirming the name adopts that child. This is how a player picks their child, so it blocks play.

The scene already holds fields for everything it needs: the menu state machine, two child data entries, two ChildClassButton and two ChildClassDisplayCard instances, a title object, a name entry object, the arrow and a VirtualKeyboard. It also exposes ChildOneData. None of that gets created or placed, though. The fix is a constructor that builds the whole layout in one place. It should run LoadChildren first, because the buttons and cards both need m_childDataOne and m_childDataTwo to exist. The MenuState values, LoadChildren, CreatePillar and the three selection and confirmation handlers are probably already in the class or being added alongside. I still need to check that their names and signatures match what the constructor calls.

For the layout, I put the two stands at 30% and 70% of the screen width and at 62% of its height. Each child stands on a pillar there. The second child's sprite is flipped horizontally so the two face each other. The title is a centred bold TextBox spanning the screen width, placed 16 pixels from the top. The arrow takes the UI arrow texture with its origin centred on its Sprite, scaled by two, and sits 112 pixels above the first stand because the first child starts out selected. Each button's MouseInput.Clicked goes to ChildOneSelected or ChildTwoSelected.

The more interesting part is movement between phases. I could tween each element by hand inside the selection handlers, but the MenuStateMachine already takes per-state element positions through AddElement. So I'll register positions with it and let it handle the motion. A small PlaceElement helper sets an element's starting position to its "choosing" spot. It then registers that spot for MenuState.Selecting and a "naming" spot for both ChildOneSelected and ChildTwoSelected. While choosing, the cards sit 24 pixels under their stands, centred by subtracting half the 300-pixel card width, and the name field and keyboard wait off screen. While naming, the cards drop a full screen height down, the name field comes in at y 72, and the keyboard rises to 16 pixels above the bottom edge. Both states are registered through the same helper, so the two child-selected states cannot drift apart.

There are a few edge cases. The Intro state gets no registered positions, so during the intro every element stays at its choosing position. I should confirm that is acceptable while the state machine starts in Intro. The keyboard's Size must already be valid inside the constructor, because both of its target positions are computed from it. The name field starts with its object inactive, so a handler probably has to activate it when a child is picked. It is set InFocus, capped at 12 characters, and has EntryConfirmed wired to ChildNameConfirmed. The keyboard's TextField points at that same field, which should make the keyboard's Done and Enter both reach one confirmation path. Picking the already-selected child again is meant to confirm too. That logic lives in the handlers, so I need to look at those.

Elsewhere, GameObject is gaining a CenterOrigin that walks its sprites. Here I call CenterOrigin on the arrow's Sprite directly, so this scene does not depend on that helper.

A test should pin down the following: each element's position in Selecting and in both selected states; the second button's horizontal flip; the arrow's starting spot over the first stand; the keyboard being bound to the name field; and confirming through EntryConfirmed adopting the selected child's data.